Several helper routines misbehave quietly. When aligning a list view fails, the list stays hidden and nobody is told why. The styling pass creates a new font object for every row, and the dimming overlay shown behind a dialog never releases its snapshot bitmap, so memory and handles pile up on busy screens. Stripping the weekday from a date also cuts the first two characters off any date that has no comma, so "4 mars 2019" comes out wrong. Failures should be reported, resources released, and dates without a weekday left unchanged.

Today the dimming helper fills a bitmap with the owner's client area and then wraps only the dialog and the mask panel in using blocks. The bitmap is never disposed, so each dimmed dialog leaks one. Adding it to the same chain of using statements releases it when the panel and dialog go away. The electricity module's own add dialog builds its mask the same way, so it needs the same fix, and that dialog should be disposed too.

In alignListViewWithPic, everything sits in a try whose catch is empty. The list is hidden first and made visible only near the end, so any exception leaves it hidden with no explanation. I will pass ex.Message to Helper.MessageError. I could catch narrower exceptions or restore visibility instead, but the comment already says a failure leaves the list hidden. Reporting the failure is the missing piece, and it matches what the water and electricity modules are starting to do in their RefreshModule catches. In both styling loops, alignListViewWithPic and the one that greys out non-numeric third columns, each row gets a freshly constructed Segoe UI 9.75 font. I will build one Font before the loop and assign it to every row. The rows only need an equal font, not a separate instance each.

returnDateWithouDay computes the position of the first comma and removes everything up to it plus the following space. The comment admits that without a comma the index stays 0 and Remove(0, 2) eats the first two characters. I will return the string unchanged when the index is 0. That covers long date formats in cultures with no weekday prefix. The comment needs updating to say the string is returned whole. I still need to check how the index is found, in case a leading comma could also leave it at 0.

Tests should cover three things. An English long date such as "Monday, March 4, 2019" still becomes "March 4, 2019". A comma-free "4 mars 2019" comes back exactly as given. A list view that makes alignListViewWithPic throw now raises a single error message box instead of failing silently; the planned case is a list with one empty-titled column and one row.